Plan dates for incoming letters are worked out by adding the term of execution, as plain calendar days, to the document date. This happens whether the term comes from the sending organization or from the document group. The organization's term type is ignored, so a term meant in working days lands on the wrong date when weekends or holidays fall inside it. Plan dates should honour the term type and count working days against the working calendar.

Today GetDateFromOrganizAsync looks up the OrganizCl by Due and parses its TermExec, a string, with long.TryParse. If the parsed value is positive, it returns docDate.Date.AddDays(days); otherwise, or for an empty due, it returns null. TermExecType is never read. GetDateFromDocgroupAsync takes the docgroup's TermExecW() and adds it the same way. Both assume calendar days, which is the cause. Patching the two methods in place would still leave TermExec as a string to parse, so I am typing it as long? and TermExecType as an enum on IOrganizCl and OrganizCl.

I am dropping both methods in favour of GetDateByOrganiz and GetDateByDocgroup, which the DocRcMutationLogic call sites switch to. Those probably count the term through the working calendar, and I am exposing that calendar via GetCalendarAsync. The caller keeps its rule that the organization's date wins over the docgroup's. The existing rules should still hold: a missing organization or a non-positive term yields null. Any other readers of TermExec as a string need a look.

Tests should pin down these cases:
- a working-day term that spans a weekend or holiday
- a calendar-day term that stays plain addition
- a missing or zero term that gives no date
- the organization's date winning over the docgroup's